In the search dialog's result tree, pressing Choose ignores the checkboxes. The first result in the list always becomes the base item, and every one of its children is copied in, checked or not. So a user who ticks a child under the second result still gets the first result. If a child's stereotype has no "TELTETIX" prefix, for example a child with no kind, Choose fails on that text. Choose should take the first result that is checked or has a checked child, and copy only its checked children. Children with plain stereotypes should work too.

Today btnChoose_Click walks the top-level nodes of tvElements. Its condition is `node.Checked || node.Parent == null`, which is always true for a top-level node. So the first root always reaches the branch that fills BaseItem, and the next root probably hits the early break once parentSet is true. That root's children are all turned into TransformChildItems, whatever their check state. Names are split with `LastIndexOf("TELTETIX") - 1`, and a child's type with `IndexOf("TELTETIX")`. When a node's text has no such marker, for example "Label" with a stereotype lacking the prefix, the index is -1 and Substring throws.

I'll make the root condition match what the user expects: a root qualifies if it is checked itself or any of its children is checked. Among its children, only the checked ones are added. A root that is checked with no checked children still becomes BaseItem, with no children added. If nothing is checked, BaseItem is left alone. For the split, I'll add a small StereotypeStart helper. It returns the last "TELTETIX" position when the text has one. Otherwise it returns the position after the last space, so "Book UseCase" yields "Book". Both the root and the child name splits, plus the child type split, go through it. That keeps all three consistent instead of patching each call. The root's type still comes from the text after the last colon, and I'm leaving that alone.

The existing test that drives ModelTransFrom through SearchModalForm only clicks Choose. Under the new rule it would pick nothing, so it must first check the first child of the first root. A new test should load two results and check only the second child of the second result, which is a child without the TELTETIX prefix. It should then assert that the item's name is the second result and that its children are exactly that one checked child.